GetChangedData can fail, or return wrong results, when another thread is localizing at the same moment. Listing changed texts should keep working reliably while other threads localize. Admin tooling that checks for changed texts runs alongside live traffic, so it needs this to hold.

GetChangedData walks references.Values directly and takes no lock. Localize holds threadingLock in write mode, because a lookup can add entries to the cache, to references and to stats. A concurrent Localize that adds a new key changes the dictionary in the middle of the enumeration. That probably throws "collection was modified", or it can corrupt the read. The threading comment on the other provider even says that GetChangedData does not take the lock.

My fix is to take the read lock only long enough to copy references.Values into a list, release it, and then loop over the copy. I could hold the read lock for the whole loop, but each item calls DataReader.Get, a database round trip, and holding the lock across those calls would block every Localize for the length of the scan. One consequence is that references added after the copy is taken are missed until the next call, which is fine. The same fix goes into both provider implementations, and the stale remark in the comment comes out. A test should register one changed text, then call GetChangedData over and over while another task localizes many new keys. Each call should return exactly that one item without throwing.